Several UI scripts carry confusing or misleading names that make the code hard to read and maintain. The announcement window's singleton field is named as if it were an action instead of the instance. Its expiry check uses a misspelled name. Its scheduling code uses throwaway local names. Other windows have similar vague names, such as generic coroutine names, "temp" locals and an "itemBases" array that holds skills. They also carry small redundancies, such as an empty constructor, a needless cast, explicit comparisons with true or false, and a stray `this.`. Please clean these up so the names say what things are, with no change in behaviour.

In the announcement window, the static field that Awake sets to `this` is called `AddAnnounceWnd`. Every caller reaches the window through it: the JSON loading loop inside the class, and the notice handler in PlayerHandler, which calls `AnnounceWnd.AddAnnounceWnd.AddContext(100000, cmd.number, cmd.notice)`. The name reads like a method, not the one live instance, so I'm renaming it to `Instance`, the convention MainScript and the window classes already use. The expiry check `isVail` is presumably a misspelling of "valid". It returns true for an empty string, and otherwise true only when the parsed time is still in the future. It's called from AddContext and from the loop-finish path that decides whether to re-add a notice. I'm renaming it to `isValid`. In the method that picks the next notice, the local `tem` holds the highest-priority entry taken from `list.Max()`. Calling it `next` matches what it is. The intermediate `sss` string in the loader can just be inlined into the `JsonUtility.FromJson` call.

I'm doing straight renames rather than adding compatibility aliases. An old-name property or forwarding method would keep the confusing name alive, and the callers are few enough to update directly. The catch is that `AddAnnounceWnd` and `isVail` are public. Any other script that references them will fail to compile until it's updated. PlayerHandler is one such caller, and I still need to search the project for other uses of either name, including any in scenes or other assemblies. Because the field is static and set in Awake, the timing and null behaviour stay the same. A call before Awake still hits a null instance exactly as before.

The same pass covers the other windows. In RankWnd and TaskWnd, `FunctionCoroutine` becomes `RebuildList`, since both rebuild their grid, and RankWnd's `temp` becomes `entry`. FightRandomSkillWnd gets `skillBases` in place of `itemBases`, because the values come from `GetRandomSkillBase`. Its countdown coroutine becomes `AutoLeaveCountdown`. FightTeamWnd's `defaultUnit` becomes `unit`. BaseWindow loses its empty constructor, which is harmless because MonoBehaviours shouldn't rely on constructors anyway, and it loses the cast on `null` in Notify. That cast is only safe to drop if `Request` has no other overload for which a bare null would be ambiguous, and I need to confirm that before removing it. In TaskWnd, `false ==` and `true ==` become plain boolean tests.

Nothing here should change runtime behaviour, so the check is a clean compile plus some quick manual confirmations. A server notice should still scroll. Notices with an empty or future remove time should be accepted, while past or unparsable times are rejected. A looping notice with a positive reAddTime should still come back. The rank and task lists should still rebuild, and exactly one diamond-bonus button should be active in each state.